In cm, the fitting screens (tees, elbows, branches, reducers, transforms, extensions) should keep decimals such as 30.4 in any size or flow entry. An entry that cannot be read as a number, like a lone ".", should show "!VALUES?" in the loss field instead of a wrong result.

These tests only reach the fitting screens through the UI, so I can't tell yet how each page reads its entries. My guess is that some entries are parsed in a way that drops the fractional part, or that a bad entry never reaches the "!VALUES?" path. For the tee, I want one case per shape. The rectangular case has a 30.4 side and expects "19.06". The round case has a 25.4 diameter and expects "31.96". After each correct result, typing "." into entrydebi3 has to produce the warning.

Writing that open-calculate-assert-retype sequence in every fitting's test class would repeat a lot. I'll put a single CheckLossThenWarning helper on Screen instead. It takes handle/text pairs with the expected loss last, and every fitting test can call it. It always breaks the first entry, so I order each case so that entry is one the page really validates. The parsing code on each page still needs a look to make sure it accepts decimals and returns the warning when parsing fails.